Several local names in the Log form code are cryptic or carry leftover numeric suffixes. The path variable for the DNS-flush batch file is called PCLogRrms, and the service check helpers are CheckServeStatus2 and MyPing2, although there seem to be no live "1" versions beside them. The payment DLL has similar names ending in "123". These names make the code hard to read and search. I want them renamed to say what they hold or do, with no change in behaviour.

In the network-reset handler, the code writes a small batch script to Application.StartupPath plus "\\flushdns.bat". The script deletes the hosts file and runs ipconfig /flushdns, and a Process then starts it. The variable holding that path is named PCLogRrms, which tells a reader nothing, so I'll call it flushDnsPath. The service-check path builds a dictionary of host names and labels and passes it to CheckServeStatus2. That method calls LocalConnectionStatus and then MyPing2, which clears listView1 and pings each entry. The "2" suffixes suggest earlier versions existed. I should still search the whole project to confirm no method named CheckServeStatus or MyPing remains, because renaming onto an existing name with the same signature would not compile. There is a method returning bool just above MyPing2, and I need to check its name too.

I am renaming rather than adding wrappers or keeping the old names as aliases. These are internal helpers on the form, and an alias would only keep the confusing name alive. Both methods are public, though, so I have to check every call site across the solution, including designer files or other forms that might call them. The text in logger.Error should follow the rename so log entries match the method name. Anyone who greps old logs for "CheckServeStatus2" should know the label changes. The batch file name on disk and its contents stay the same, so nothing outside the process is affected.

The payment DLL gets the same cleanup in the same pass: the myPayRep123 and couponPayRep123 locals become ...Str, and the returned strings are concatenated exactly as before. There is no new logic to test here. Building the solution is the main check, plus a quick manual run of the flush-DNS button and the service-status check to confirm listView1 still fills.